Querying a drive that has no media in it, such as an empty card reader or optical drive, pops up a Windows system error dialog. The user has to dismiss it before the program carries on. The drive information should come back quietly instead: size 0 and serial "0" are already the accepted result for an empty drive. Without this, any listing of drives is interrupted by modal error boxes, which is confusing and blocks unattended use.

Right now the drive-info routine calls GetVolumeInformation on the root path first and only afterwards calls SetErrorMode with SEM_FAILCRITICALERRORS. The mode is meant to make calls on a drive without media fail quietly. But the first native query that touches the media runs before the mode is set, so on an empty drive Windows raises its critical-error box during that call. The comment on the constant says the mode holds for the whole process. That probably explains why the bug hides after the first call. Still, the very first empty drive queried triggers the dialog, and so does any path that reaches this query before the mode is set.

The fix is to set the error mode before GetVolumeInformation. I am keeping the existing approach of calling SetErrorMode right here, not moving it into some start-up spot. That keeps the routine self-contained, and setting the mode again on every call is harmless. While I am here, the signature is wrong. SetErrorMode takes and returns a 32-bit UINT, but it is declared with long, which is 64-bit in C#. I will declare it with uint on both sides and make SEM_FAILCRITICALERRORS a uint to match. The other imports also use long for handles and sizes and still need a look, but I am leaving them for now. The return values of the native calls are still not checked. An empty drive therefore keeps its zero or empty values, which the existing comment already describes.

A test should query a drive letter with no media inserted and check two things. No dialog should appear, and the result should report size 0 and serial "0". It should also confirm that a normal drive still returns its real volume data.